When the ball reaches the boundary, the replay gets an extra frame for the ball, bowler, keeper, batsmen, stumps and fielders, plus a camera offset and wait time. This probably leaves the replay with a duplicated or out-of-step frame at the boundary moment. The boundary moment should appear in the replay exactly once.

In the boundary branch, after setting Ball.Instance.WasBoundary and WasSix, the code pushes a camera offset and parent.waitTime into parent.Offset and parent.WaitTimes when GameObjectReplay.DoUpdate is set. It then calls AddReplay on the ball, bowler, keeper, both batsmen, both stumps and every fielder. That looks like it repeats per-frame recording that probably already happens in the normal update path, so this moment would get two snapshots. If both happen, the offset and wait-time lists could also fall out of step with the per-object replay frames. I still need to check that the regular path really records this frame. If it does, the fix is to drop this block entirely rather than try to skip the normal recording, which would be a wider change.

The umpire Update calls stay where they are, because they drive the umpires' animation, not recording. A test should play a boundary and a six and check that the replay frame count matches the count of recorded offsets and wait times, and that no frame appears twice.